The alarm service throws a NullReferenceException when filter suggestions are requested, or a variable-name token is applied, before its alarm cache has been populated. Both paths should treat an unpopulated cache as empty, returning no suggestions or no rows, instead of crashing.

Today `GetFilterItem` calls `this.cache.Where(...)` directly, and the token branch reassigns `this.cache = this.cache.Where(...)`. Nothing guards either call. Yet the method that handles the token already returns `this.cache ?? Enumerable.Empty<object>()`, which admits that `cache` can be null. So the null case is expected, and it is handled only at the very end, after the `Where` call has already thrown. When the cache is not loaded yet, typing into the filter box or passing a non-empty token crashes the call.

I keep the existing style and coalesce at each point of use rather than seeding `cache` with an empty sequence. Seeding would change what "not loaded" means for other code that may check for null, and that still needs a look. In `GetFilterItem` I coalesce to `Enumerable.Empty<IAlarm>()` so that the lambda still sees an `IAlarm`. In the token branch, `?.Where` keeps the cache null, and the final `??` then yields empty. Tests should cover a null cache with a search term, where `GetFilterItem` returns an empty sequence, and a null cache with a non-empty token, where the result is empty and nothing throws.